When a request is served from cache, the response arrives on the next frame like a real network call, but the rest of the request lifecycle is skipped. The manager's status never moves through its normal states, and the end callback runs right after the response instead of at the usual point. Cached responses should follow the same lifecycle as real ones, so callers and the manager see consistent behaviour.

Right now CacheResponse starts a coroutine on the GameNetworkManager singleton. It waits one frame, invokes the response, and then calls endGameNetworkCallback directly if it isn't null. The manager is never registered with this request, so its _status never passes through ConnectingWait or ResponseSuccess. The end callback also runs outside whatever path the manager normally uses to finish a request. Code that checks the manager's status, or expects the end callback to come from GameNetworkManager's End, sees something different for cached data. My plan is to make the cache path go through the same entry point as real requests. I call Entry with ConnectingWindowType.None, because cached data shouldn't show a connecting window. I pass endGameNetworkCallback to Entry, set _status to ConnectingWait, and run the coroutine on the returned instance. After one frame the coroutine sets ResponseSuccess and calls response. It no longer fires the end callback itself, which avoids a double call once End handles it.

I still need to confirm that End is reached for this path and invokes the registered callback. I also need to check that Entry behaves correctly when another request is already in progress. A test should check three things: the status is ConnectingWait right after the call; it is ResponseSuccess when response runs, one frame later; and the end callback fires exactly once, through End, never before the response.